The star rating control only redraws its stars when Rating is assigned in code. When the value arrives through a data binding or other direct property writes, the stars stay stale. Any change to the rating, however it arrives, should redraw the stars.

Today `RatingProperty` is a two-way `BindableProperty` with a default of 0 and no change callback. The only place that calls `Stepper` to refresh the star glyphs is the CLR `Rating` setter. The existing comment already admits the gap: values set directly through the bindable property skip `Stepper`. XAML bindings and styles probably write through `SetValue` and never touch the CLR setter. So a view model that changes its rating leaves the stars showing the old value.

I'll add a `propertyChanged` delegate to `BindableProperty.Create` that casts the bindable to `StarsControl` and calls `Stepper((int)newValue)`. This covers every write path in one place. I'll also rewrite the setter comment to match. The setter still calls `Stepper` itself, so a code-side assignment refreshes twice. That is probably harmless if `Stepper` only sets glyphs, but it's worth checking.

The callback doesn't fire when the value is unchanged, including the initial default of 0. The starting glyphs must still come from wherever they are set up now. A test should bind `Rating` to a source, change the source, and check that the stars update. It should also confirm that a tapped star still writes back through the two-way binding.